The order tests (Aufträge) build their own cars. They spawn a bare CarLoader GameObject with hand-set parts and price, and they "set aside" other cars of the same model by renaming their GameObjects. Such cars are not real workshop cars. They are not in the parking-garage/place bookkeeping, they carry made-up prices and conditions, and the test items are placed directly into the inventory. The tests should run against cars and parts obtained the way a player gets them. Other cars of the model should be moved aside the way a player would move them. That way the build-order flow is exercised end to end.

Right now the tests fake the game state. AmPlatz creates a GameObject named after the model, adds a CarLoader, and sets carToLoad, placeNo, a carPrice of 4000 and license plates. It hangs a brakepad_1 PartScript underneath and adds a hood_1 CarPart at a chosen condition. Allein and J34 hide competing cars of the same model by renaming their GameObjects to "beiseite" and renaming them back afterwards. That only fools a lookup by GameObject name. Anything that goes through CarLoaderPlaces or the parking garage still sees those cars, and the fake loader is probably not registered there at all. The asserted numbers (4000 × 90 % × 1.2 = 4320) therefore describe an invented car, not real game behaviour. The coupe test also has to destroy its own object at the end.

I want the setup to use the same commands the rest of the suite already drives through w.Start.Befehl. For J34 that means going to the Junkyard scene, buying a car_kombi with "autokauf", going back to the garage, and finding the newest "SY "-plated entry in Parkhaus(). I then fetch that entry with "holen" and its parking index. From there the real car has real values. The mechanics check expects 100 %, and the wage becomes 8000 × 100 % × 1.2 = 9600. I probably need to confirm that a freshly bought junkyard kombi really reports those figures before I trust the constants.

Allein gets rewritten to work with real place bookkeeping. It takes the model and the license plate to keep. It collects the plates of all other loaders in CarLoaderPlaces with that carToLoad and sends each one to the garage with "parken" plus its current slot. After the action, in a finally, it fetches each one back with "holen" plus its index in Parkhaus(). I track by plate, not by slot or index, because both shift as cars move. A small Stellplatz helper gives the slot index for a plate, and the tests also need it to build the lift label. Spiel.PlatzName returns "Hebebuehne", and the UI shows "Hebebühne", so the J34 label needs a replace. The coupe test reuses the existing workshop coupe "WS-C 202", whose hood sits at 50 %, so the "ist 50 %" expectation holds. It no longer needs a destroy step.

Edge cases: Allein becomes an instance method because it uses w. If "parken" fails for a car, the index lookup in finally yields -1, and "holen -1" is sent. I accept that for test code, but it is worth knowing. A car that is returned may not land in its original slot. Nothing later in these tests depends on that, as far as the visible code goes. In J34 the bought kombi itself has model car_kombi, but Allein excludes it by plate, so it stays.

The pool test (POOL 40) also used inv.Add with a constructed Item. I switch it to "einkaufen brakepad_1" so the part enters the inventory through the shop. The count is still taken from the inventory afterwards, so the assertion logic is unchanged. AmPlatz and its GameObject/PartScript scaffolding become unused and go away.

What the tests must pin down: after delivery, the car bought in J34 is gone from Spiel.WerkstattAutos(), and the wage of 9600 shows both in PlayerMoney and in anna's /api/bauauftraege "meine" entry. The coupe test must pin down that an unmet body wish blocks delivery and that returning the order puts it back on the board.